The matrix-property strategies set up their pick lists and filter criteria with a mix of differently named display-style, sort-order and filter-operator values. One consistent vocabulary is wanted: pick lists show the description and sort by description, and equality filters use a single operator name.

In this strategy the pick list for matrix items is built with PickListItemDisplayStyle.Name for both group and item display and is sorted by PickListSortOrder.Name. Further down, the pipeline filter criterion on Facility_Pipeline.PipelineId uses FilterOperator.EqualTo. Other strategies express the same ideas with Label, KeyAndDescription, CodeAndText, ByDisplayName, Alpha, Text, Display, Equal and so on. So the same intent is spelled many ways, and each caller has to guess which one it wants. The target vocabulary is ShowDescription or ShowValueAndDescription for display, Description for sort order, and IsEqualTo for equality.

Here I move both display styles to ShowDescription, the sort order to Description, and the pipeline filter to IsEqualTo. I keep every other argument unchanged: allowRefine true, allowNull false, the items and the group settings. Sibling strategies that used Display or Name ordering get the same change. A test should check that this definition reports ShowDescription and Description ordering, and that the pipeline criterion still matches the given pipelineId with equality semantics. Sorting by description rather than name may change the order users see, so that ordering is worth a look.